In the test-built boot scene, the notice's Yes and No buttons show no highlight when pointed at. In the game, the Yes button turns gold with a black label on hover. The scene should reproduce that feedback so a test can check the hover look.

Right now BootScene builds each notice button as a node with only UIButtonUWP, plus an "Icon" child first, then "Text" and "Picture". There is no Image, no Button and no highlight behaviour, so pointer-enter does nothing. NotificationButtonControl, the component that drives the highlight, expects the button's own image and its label at child 0. So I attach Image, Button and NotificationButtonControl to the button node. I also put "Text" before "Icon", so the TextMeshProUGUI label sits at child 0. Adding the components alone would not be enough: with "Icon" at child 0, the control would find no text there. The code comment should say why the order matters.

The test in NoticeTests should find the clone's Buttons (child 3) and its first button, Yes. It fires a pointerEnterHandler event, then asserts that the Image colour is #E2BF68 and the child-0 TMP_Text colour is black. It then keeps pressing Yes as before. I still need to check that nothing else in the tests or the scene finds a button's children by index.